When a copy job finishes, the progress window sometimes stays stuck showing the copy as running. The completion notice can arrive before the server has saved the job's final status, and the window then reads "実行中". Whenever the completion notice arrives, the window should show the finished result.

When the completion notice arrives, the handler reads the job status through OfficeService.GetCopyJobStatusAsync and passes it to ApplyStatus. The catch path treats the notice itself as proof that the job ended, but it only runs when reading or applying the status throws. The status row is written to Success or Failure after strategy.Execute completes, as part of the job-save transaction, so the read can succeed and still return "実行中". ApplyStatus then probably leaves _done false, nothing throws, the fallback is skipped, and the window waits forever.

The smallest fix is to check _done right after ApplyStatus and throw if it is still false. That sends the "status doesn't show an end" case down the existing fallback, so there is no second copy of that logic. A real Success or Failure status still wins. I'll update the comment to match. The test should make the hub raise Completed while a fake IOfficeService returns "実行中", then assert that "複写が完了しました。" appears. Reusing the test HubClient needs it to be internal instead of private.